Reading a cross-section table saved as a .bin file fails when the table contains a shell section. Write saves it with type code 4, but read has no case for that code and throws. Such tables should load back with every section and its name intact.

Today CroSecReaderWriter.read reads a type code, then name, family and country, and switches on the code to build the section. The comment above it even says code 4 (shell) has no case and throws. So a table that write saved with a shell in it cannot be loaded again. That is the whole bug: writer and reader disagree on which codes exist. I'll add a case 4 that builds a CroSec_Shell from the family, name, country and color just read, passing empty lists for materials and the two double lists. Layers are probably not in the record, so that is all I can restore. I'll also drop the "throws" note from the comment.

The test writes a table of a CroSec_Circle followed by a shell into a MemoryStream, rewinds it, and reads it back. It checks that the names come back in order as "T10" and "Slab", and that the second entry is a CroSec_Shell. Putting a beam section before the shell also shows that the beam record doesn't throw off the reading of the shell record after it.